Across the retail bill view models, serial-tracked products are detected by comparing SnEnabled against the bare literal 0. That hides what the "not enabled" state means and is easy to get wrong. Every such check should express the not-enabled state by name, and the behaviour should stay the same.

In IsHasSamePtype, the serial numbers to check for duplicates are taken from PTypeModelList lines where SnEnabled != 0 and Snno is not blank. They are then passed to SerialNoBiz.GetSnnoList. The same magic 0 shows up in the checkout validation, in add-item splitting and in quantity and serial editing. A reader has to know that 0 means "serial numbers not enabled". If the encoding ever moves, each literal has to be hunted down. So I want every site to compare against a named value, (int)SnEnableTypeEnum.UnEnable, instead of 0.

Behaviour must not shift. SnEnableTypeEnum.UnEnable probably needs to be defined, or checked, so that it equals 0. If it does not, every serial check flips. I'll cast to int because SnEnabled is compared as an integer. The edit is mechanical, so I'll change all the == 0 and != 0 sites together and leave none behind. A test should pin down the filtering. Lines with SnEnabled equal to UnEnable are skipped. Lines with any other value and a non-blank Snno are included. Lines with a blank Snno stay excluded.